The example host game in tests builds a whole scene: a network manager, a session, a HUD, a terminal and player slots. Nothing ever takes it down again. Objects from one test therefore pile up and leak into the next, where lookups like FindObjectOfType can pick up stale instances. HostGame should be usable in a `using` block so that a test can tear it down and leave the scene as it found it.

Right now the HostGame constructor creates a NetworkManager only if none exists yet. It always creates a GameNetworkManager, the HUD, the terminal and the player objects, then spawns every active NetworkObject and runs one frame. Nothing cleans any of this up. A second HostGame in the same run would find the old objects next to its own. I want HostGame to implement IDisposable. Tracking each object the constructor makes is brittle, because the engine and the components may create roots of their own while building or spawning. Instead I snapshot every root GameObject when the constructor starts, and on Dispose I destroy every root that was not in that snapshot. The snapshot uses FindObjectsOfType<Transform>(true), so inactive objects are included, and keeps transforms whose parent is null. It is materialised with ToList so it is not lazily re-queried.

Edge cases: an existing NetworkManager predates the snapshot, so it survives, and one we created is removed. Children go away with their roots. Destroy is deferred, so objects probably linger until the next frame. A test may need to advance a frame, or I may need DestroyImmediate; that still needs a look. Callers elsewhere should wrap HostGame in `using`. A test should build and dispose a game, then check that the root set matches the one from before.